Several declaration classes expose properties under English names (Details, ActualDeductedTax, ActualDeductedTaxSecond, Detail, CustomsPaymentCumulative, and so on) while the XML elements they serialize to use the schema's own names such as bdcfqdkjsbGrid, bqsjdjse or zzszyfpJxse. Anything that works by property name rather than through XmlSerializer sees names that don't match the schema, so the two views of the same data disagree. The public property names in these classes should be the same as their XML element names, and the XML produced and accepted must not change.

Right now each of these properties has an XmlElementAttribute that sets the wire name, for example "hgjkzzszyjksJxselj" or "gdzcjxsedkqkbformVO", while the C# name is a descriptive English one like CustomsPaymentCumulative or Detail. XmlSerializer honours the attribute, so XML round-trips are fine. But any code path that lists or matches members by their CLR name, probably a mapper or another serializer somewhere in the project, gets a different set of keys from the one the schema defines. I still need to check which consumers depend on this. Either way, it is the reason to line the names up.

I will rename the properties to the exact element strings and leave the attributes, the backing fields (detailsField, actualDeductedTaxField, customsPaymentInputTaxField and the rest) and the property types alone. Keeping the attributes means the XmlSerializer output stays the same no matter what the property is called. I could instead add a naming convention or a lookup table in the consuming code. That would leave two sources of truth, and every new field would need an entry, so I prefer the direct rename. None of the new names collides with its enclosing or property type. For example, gdzcjxsedkqkbformVO is of type FixedAssetDeductionDetail, so the compiler accepts them.

The rename breaks every caller that uses the old names. Those references in other files have to be updated at the same time, and I should search for Details, Detail, ActualDeductedTax and the customs and special-invoice properties to find them. A test should serialize a populated instance of each affected class and check that the element names and values match what came out before. It should also check, by reflection, that each renamed property's name equals its XmlElementAttribute element name, so the two cannot drift apart again.